The JSON parsing helpers that turn server messages into typed objects, such as TablePlayers, TournamentInfo, PlayerReply and ClientFocusInfoEnet, each store the deserialized result in a local named cashTableArg and then return it. That name is misleading for almost every message type, and the extra step adds noise across a long run of near-identical methods. Please tidy these helpers so each one simply returns its parsed result. Behaviour must not change: same graph stripping first, same target types, same date handling for tournament info. The goal is code that is easier to read and maintain.

Each static helper here does the same two things. It runs the incoming string through RemoveGraph, then deserializes it with JsonConvert into one type: TablePlayersEnet, TournamentInfoEnet, TourRegistrationInfoEnet, PlayerInfoEnet, TableStateInfoEnet, ClientCashBuyInInfo, SeatTakenInfoEnet, PlayerReply or ClientFocusInfoEnet. The result goes into a local called cashTableArg and is returned on the next line. The name is probably a copy-paste leftover from a cash-table parser and is wrong for tournaments, players, replies and focus info. The local does nothing, and one method declares it with var while the rest spell out the type. The inconsistency is noise, not a bug.

The fix is to return the JsonConvert.DeserializeObject call directly in every one of these methods. Another option is to rename the local to something generic like result. That keeps a variable with no purpose, and a single return expression reads more clearly when the method body is only two statements. I could also fold these into one generic helper that takes the type parameter. That would change the public surface callers use, so it is out of scope for a cleanup. Keeping the method names and signatures as they are means callers need no edits.

What must stay exactly the same: RemoveGraph still runs first on the json argument, every method keeps its deserialization target type, and TournamentInfo keeps passing a new IsoDateTimeConverter so date fields parse as they do now. No null checks or exception handling are added. A null result or a parse exception from JsonConvert reaches the caller just as before. The part of the file after ClientFocusInfoEnet, which starts with a summary comment, is not part of this edit and still needs a look for the same pattern.

The same kind of tidy-up fits elsewhere in the project. In the lobby message handler, a dictionary is created and then overwritten at once by deserialization. A log call wraps a constant string in string.Format with no arguments. The Serialize extension computes an unused local. The address builder returns through a temporary. The ServerTimeProcessor field and constructor parameter hold a handler but are named as if they held args. None of this changes behaviour. Existing tests, or a simple test that feeds a known JSON payload through each parser and checks the resulting fields, should pass unchanged. For TournamentInfo, the test should also check that an ISO date string still becomes the expected DateTime.